The Xero connector's action code is hard to read because its local variables have meaningless or misleading names. In the upload definition, the line-item and payment field sets are called field_set_1, field_set_1_1, field_set_2 and field_set_2_1. In the payment-parsing loop, each parsed payment is stored in a variable called line_item. Similar cryptic names turn up elsewhere in the connector. I want every local name to say what it holds, so that anyone reading or reviewing the connector can follow how the field sets are built and parsed without tracing indexes by hand. Behaviour must stay exactly as it is.

Right now the upload field-set definition builds two collections under upload_field_set. The first is HeaderFields.LineItems, which gets a Templates.LineItem template carrying AccountCode, Description, Total, TaxAmount, TaxRate, ItemCode, Quantity and UnitAmount, plus a nested TrackingCategories field set. The second is HeaderFields.Payments, which gets a Templates.Payment template carrying AccountCode, AccountId, Amount, CurrencyRate, Date, IsReconciled, Reference and Status. Each collection then gets a first fake instance, named "{template} 1", built from its template. All of this hangs off variables named by position (field_set_1, field_set_1_1, field_set_2, field_set_2_1). To know which one holds payments you have to read back to the AddFieldSet call.

The parsing side is worse than unclear; it actively misleads. In the loop that logs "Processing '...'" for each builtin_payment_field_set, the result of ParsePaymentItemFields is held in a variable called line_item before it goes into payments. A reader skimming that loop could easily think line items are being added to the payments list.

My plan is a pure rename. The collection becomes line_item_set and its template becomes line_item. For payments they become payment_set and payment. The "_set" suffix marks the collection and the bare noun marks the template, which matches what the Templates.AddFieldSet call returns. In the parse loop the variable becomes payment.

I considered a few alternatives. One was pulling the line-item and payment blocks into helper methods. That would improve structure, but it changes the method's shape and makes review harder than a mechanical rename does. Another was leaving the names alone and adding comments, but comments drift and the names would still appear on every AddField line.

I need to make sure the new names don't collide with anything. The definition method and the parse loop appear to be separate scopes, so reusing line_item and payment in both places should be fine, but I still need to check that nothing else declared in those scopes already uses these names. The other action files in the connector have the same problem, so I'll rename in the same spirit there:
- In the sibling definition that uses i_lines and l, these become line_item_set and line_item, so both definitions read alike.
- In the chooser code, result_cells actually holds selected indexes, and la, lo, li and io get spelled out.
- XeroSession's constructor parameter session holds a PrivateApplication that is stored in Api, so it becomes api. The variable auth passed at the caller is renamed to match.

Every call argument, field name, value_required setting, min/max size and use_with_search flag stays exactly as it is. Only identifiers change.

Since nothing observable should change, the main check is that the project compiles and existing behaviour holds. A useful test would build the upload definition and assert the structure. LineItems and Payments should each have one template with the expected field names. Each should contain one instance named "Line Item 1" or "Payment 1" respectively, or whatever the Templates constants produce. Parsing a payment field set should still add one entry to payments per set processed. Those assertions would catch any accidental swap of arguments during the rename, such as passing the payment template into the line-item collection.